When a tower that links a neighbour and buffs its damage is upgraded, the link is not cleaned up the way a sale cleans it up. The linked tower should be relinked by the upgraded tower, and selling that tower should fully release the neighbour.

Upgrading a tower currently calls interactions.ResetWhenUpgrade() before ReturnPool(false) and next.StartBuild. That is a different reset from the one a sale uses. Probably it leaves the neighbour's connection state pointing at a tower that is back in its pool, so the new level's tower cannot cleanly take the link over. Once the upgraded tower is sold, the neighbour may then still count as connected and keep its bonusDmgPercent. The tower going away on upgrade is, for its neighbours, the same event as a sale, so I will have the upgrade path call ResetWhenSellTower() rather than patch the upgrade-specific reset. I still need to check that nothing else relies on what ResetWhenUpgrade kept.

The test extends the existing link test. After late's bonus has dropped to 10, I tap burning and upgrade it, then wait for the build. I assert that the single other active tower is the same object as late.connectedTower. Then I sell that upgraded tower and assert that late.isConnectedToOtherTower is false and its bonusDmgPercent is 0.